Under Mono, when this screen opens as a maximized MDI child, its one-time first-activation setup runs too early, before Load has set the company and rights. The screen then comes up with wrong or missing settings. The setup should run once, after Load is done, on every runtime.

Right now PanIlboFrm_Activated runs its one-time setup whenever fiFirstRun is 0 and then sets it to 1. Under Mono, a maximized MDI child raises its first Activated while its handle is still being made. That happens before Load has set the company and rights, so the setup reads state that isn't ready, and because the flag is already set it never runs again. I can recognize that premature call because Created is still false then. So I'll only enter the block when fiFirstRun is 0 and Created is true.

Once that early pass is skipped, something has to run it later. At the end of Load, after ftFormLoadExecute, I'll call the Activated handler myself if fiFirstRun is still 0. Is Created already true at that point? That needs a check on Mono. If it isn't, the call does nothing and the setup waits for the next real activation. On Windows the normal order should be unchanged: Load finishes and fiFirstRun is still 0, so my call does the setup and sets the flag. The real Activated that follows then sees the flag set and skips, so the setup still runs only once. FormClosed also reads fiFirstRun to tell whether the form was shown, so the flag has to end up set exactly as it did before. The same guard goes into the other screens that use this pattern. A test should open the screen maximized under Mono and confirm that company labels and rights are applied once.